References to `Application.Current.Resources` in the magic control visuals helper and the settings page no longer resolve cleanly to the WinUI application. The glass/ink brushes and the title text style must still come from the WinUI app resources, and the project must compile without ambiguity.

Today `MagicControlVisuals` reads `MagicGlassBrush` and `MagicInkBrush` through a bare `Application.Current.Resources` and casts them to `Brush`. It uses the glass brush to paint matching `Grid` nodes, and both brushes for the `SecondaryButton` part of the split button. `SettingsPage` does the same for `TitleTextBlockStyle`. The bare name `Application` probably now binds to more than one type, or to the wrong one. Some other namespace or type called `Application` is likely in scope, so the compiler either reports an ambiguous reference or picks a type with no matching `Current.Resources`.

I could add a `using` alias or drop the conflicting import. But the alias would have to be added in every affected file, and the import may be needed for other code. Fully qualifying as `Microsoft.UI.Xaml.Application` at each call site is explicit and local. It does not change lookup anywhere else.

Behaviour stays the same. The cast still throws if a key is missing or is not a `Brush`, and the corner radius of `SecondaryButton` is untouched. I should still search the project for other bare `Application.Current` uses. A check should confirm that the build succeeds and that the split button's secondary part still picks up both brushes.